Callers of this button-set UI class can set a button's text only with a literal string. They cannot set it from a multi-language text ID. They also cannot reach child GUI elements under the button object. They want text set by ID, so labels follow the current language, a way to describe a button position together with its text ID, and access to child GUI by path.

Today the class runs button display and decide animations from mButtonInfoList. SetText(position, string) takes only a finished string, so every caller has to look up MultiLanguageTextManager itself before it calls it. I want a thin ReplaceText(position, textId) that resolves the ID through SingletonMonoBehaviour<MultiLanguageTextManager>.Instance.GetText and passes the result on to SetText. The lookup then lives in one place, and a per-position override goes through the same path as any other text set. I also add a small nested ButtonName class that pairs a ButtonDisplayPosition with a text ID. Callers can then pass lists of button labels around. It is a plain holder with a constructor and adds no behaviour.

For child access I add GetGUI(path), which returns new DLGUI(this.gameObject, path). It makes a fresh wrapper on every call and does no caching. An unknown path depends on DLGUI's own handling, which still needs a look. A test should check two things: that ReplaceText sets the text returned by GetText for the given ID at the given position, and that GetGUI resolves a known child path.